The treasure hunt panel cannot be used for the points exchange. It does not show the player's hunt points, offers no way to spend them on an exchange item, and cannot be closed from its own view. Players need to see their points go up with each draw, buy an item such as the rename card once they have enough points, and leave the panel. The feature test should exercise all of this through the UI rather than calling the hunt services directly.

Today Pad_XunBao only loads its background and handles the reward click. The points live in PadDataManager._xunBaoData.Jifen, but nothing on screen shows them. The feature test gets around this by calling CServicesXunBao.SendStartXunBao, SendSynJifen and SendExchangePoint directly and waiting on the data value, so it never shows that a player can do any of it. I will give the panel a JifenLab label that Update refreshes from _xunBaoData.Jifen each frame. That way it follows the value whatever changes it: the sync, a draw or an exchange. I prefer this to setting the text in each response handler, which would need hooks in several places. OnEnable sends SendSynJifen so the label is correct as soon as the panel opens. OnClickExchange(itemId) forwards to SendExchangePoint, and OnClickClose calls ShowPad(false). The view itself probably still needs a Jifen/Value label, Exchange/N entries passing their item ids, and a Close button wired to these handlers. I still need to check that the Draw button and the main GUI's XunBao entry exist there.

The test opens the panel from Pad_MainGUI/Entries/XunBao and draws until the label reads "10". It then tries Exchange/0 with too few points, since the rename card 141000 costs 20. It draws again to "20" and asserts the card count has not changed, so the early exchange granted nothing. After a second exchange the label must drop to "0" and the bag must gain exactly one card. Finally Close must hide the panel.